The rotate-construction tutorial note keeps its construction manager in a field whose name calls it a large-resource manager, and a comment exists only to apologise for that. Anyone reading the tutorial is misled about what it listens to. The field should be named for what it holds, so the note reads plainly and the excuse comment can go. Behaviour must stay exactly the same.

RotateConstructionTutorialNoteSO gets a ConstructionPlayerManager from the player container in Activate. It subscribes CloseNote to OnRotateConstruction and OnFinishPlacing, and it unsubscribes both in Deactivate. The field holding that manager is called _largeResourcePlayerManager, probably copied from a large-resource tutorial note. The summary comment on it admits the name is wrong. Keeping a misleading name alive through a comment is worse than fixing it. I'll rename the field to _constructionPlayerManager, drop the comment, and update the four subscription lines and the assignment. The field is private, so no other code depends on the name. It isn't marked for serialization, so no asset data is keyed to it either. This fits with the same-pass cleanups elsewhere in the construction logic: mr becomes elementReference, managersToAdd becomes interactableManager, resourcePerHit becomes stillNeeded, and relativeRotation becomes positionOffset, since that variable is a position offset.

This is a pure rename, so the order and pairing of subscribe and unsubscribe stay the same. Deactivate still assumes Activate ran first. I'm not changing that here. A quick check is enough: activate the note, rotate a construction or finish placing one, and confirm the note closes. Then deactivate it and confirm later events no longer reach CloseNote.